In an itemised list's amount dialog, pressing OK with an amount that does not parse, such as "12,5x", still counts as a successful entry. A typo like this should add nothing, so the line's total comes only from amounts that parse. Otherwise a mistyped row can corrupt a tax line's total without the user noticing.

OkClick sets DialogResult to true before anything is checked. It then strips commas and spaces and runs Double.TryParse. Only when that succeeds does it build the description-and-amount list. So an unparsable amount returns true with no entry built, and any caller that relies on DialogResult probably treats the row as accepted. I could have each caller check the returned dictionary instead, but the dialog is the only place that knows whether parsing worked. So I will start DialogResult at false and set it to true only inside the successful-parse branch. The ShowModal summary needs new wording: it still returns the built dictionary or the copy of startingValues, and DialogResult is true only when OK had an amount that parses. The callers that read DialogResult still need a look to confirm they skip the row when it is false.

For edge cases, "12,5x" becomes "125x" once commas are stripped and still fails to parse. "1,234.50" still parses as 1234.5. An empty field stays false. In the existing BreakdownsAndItemisedListsSetTheirLines test, I will add a "Typo line" entry with "12,5x" after "Loan interest" 2170.40. The test's comment will state that an amount that does not parse adds nothing to the line total.